If any shader the visor raindrop effect needs is missing from the asset bundle, its Setup still tries to build materials from it and fails, when the effect should just stay off. Separately, the static drop lifetime setting has no effect: static drops always live for the same fixed time. Both should work as users expect.

Setup in VisorRaindrop builds its materials directly from ShaderLoader.DrawRaindropsShader, GaussianBlurImageShader, LevelImageShader and DrawScreenShader. When a shader is absent from the bundle, its field is null, and no material can be made from it. I want to check all four up front and return before creating anything. That leaves the materials unset and the loaded flag at its default, so IsActive probably reports false and rendering never starts. A try/catch around the material creation, or a null check on each material afterwards, would do work that cannot succeed. VisorRim, VisorCrack and VisorBloodSplatter get the same guard, because they share DrawScreenShader.

In the render path, the non-first-frame call to UpdateProperties passes a literal 1f where staticDropLifetime.value belongs, so that setting is ignored. I will pass the parameter through, the way the other arguments already are. A test should null out DrawScreenShader, enable each effect, run Setup, assert that IsActive is false, and then restore the shader.